The key-length search and parts of the key stress check give wrong results. When the first length estimate is not safe enough, the common-length search can run forever. If the common length is already at or below the target safety, the shaft or hub length comes back as 0. With manual active hub length input switched on, the user's value is overwritten, and it is kept when the option is off. Maximum surface pressures use the general contact coefficient instead of the one meant for maximum pressure. All of these should give correct, finite results.

The common-length search is meant to bisect between lowerKeyLengthValue and higherKeyLengthValue until FoundSafetyValue comes within KeyLengthSearchPrecision_kLSP of DesirableSafetyFactor. After each estimate, though, it always sets higherKeyLengthValue to the new targetKeyLengthCommon. That only moves the bracket down. If an estimate gives too little safety, a shorter key can only make it worse, so the loop keeps shrinking the bracket away from the answer and never meets the precision. The comment above the loop already admits this.

I'll make it a real bisection. If FoundSafetyValue is below DesirableSafetyFactor, the key is too short and the estimate becomes the new lower bound. Otherwise it becomes the new upper bound. This assumes safety grows with key length, which is what the later shaft and hub passes already assume when they shorten the key while safety stays above target. I'm keeping bisection rather than switching to a fixed step count, because the exit condition is already stated in terms of the precision. One edge still needs a look: if the target cannot be reached anywhere in the starting bracket, the estimate will close in on one end of it. Whether the loop then ends depends on the precision, and that should be checked separately. I'll update the comment to describe the two-sided bound movement.

The shaft and hub passes each loop only while FoundSafetyValue is above the target. Before the shaft pass, FoundSafetyValue still holds the common-length result. Before the hub pass it is recomputed at the common length. If that safety is already at or below the target, the loop is skipped and targetKeyLengthOnShaft or targetKeyLengthOnHub stays 0, which is not a usable key length. The sensible fallback is the common length itself, since that is the length just checked. So I'll set each target to targetKeyLengthCommon just before its loop. When a loop does run, it overwrites the value as before. I'll change the two comments to match.

In the input check, the branch that calls CalculateActiveHubWidth with HubWidth_c0, LoadOffsetDistance_a0 and KeySupportingLength_ltr runs when IsManualActiveHubLengthInputOn is true. That is backwards: with manual input on, the user's ActiveHubWidth_c should be kept, and the value should only be computed when manual input is off. I'll negate the condition. Anything that reads ActiveHubWidth_c later will then see the intended value in both modes. The UI probably relies on this flag too, and it is worth checking that it agrees.

For the maximum pressures, ShaftPressureStressMax_p1max and HubPressureStressMax_p2max are computed with ContactCoefficient_KV, the same coefficient as the equivalent pressures. The code also has ContactCoefficientForMaximumSurfacePressure_Knmax, which by its name belongs in the maximum-pressure formulas. I'll pass it to both max calculations and keep KV in the equivalent ones. The clamp right after, which stops the maximum pressure from falling below the equivalent pressure, stays in place. It matters more now, because the max and equivalent values no longer share a coefficient. I should also check where Knmax is computed, to make sure it is set before this point.

Tests should cover four things. First, a case where the first common-length estimate gives too little safety: the search must end with FoundSafetyValue within kLSP of the desired factor. Second, a case where the common length is already at or below the target: the shaft and hub lengths must equal the common length, not 0. Third, manual active hub input on must keep the entered ActiveHubWidth_c, and with it off the value must be computed. Fourth, the maximum pressures must change when only Knmax changes, and must never come out below the matching equivalent pressures.